Class constants cannot be put into the code model as constant nodes the same way global constants are. The ConstantNode base now expects an explicit qualified name, initializer and doc comment. A class constant declaration and its owning type should be enough to build its node, so class constants show up alongside define() and const declarations.

The ConstantNode base constructor now takes the declaration, a QualifiedNameRef, the initializer expression, the doc block and the scope. The define() path was changed to supply these explicitly, wrapping the string name with QualifiedName.Parse. ClassConstantNode, which implements ITableTypeMember, has no constructor that feeds this new base signature. So I give it one that takes a ClassConstantDecl and the owning TypeNode. The name comes from decl.Name. I build the reference over decl.Name.Span, wrapping decl.Name.Name.Value in a plain Name. I use a plain Name rather than parsing a namespaced string, because a class constant name is never qualified. The initializer comes straight from decl.Initializer, and the doc comment from decl.GetPHPDoc().

The file also needs the Renvilia.PHP.ControlFlow namespace, probably for QualifiedNameRef. The callers that walk class bodies still need a look to make sure they pass the enclosing TypeNode as scope. A test should check three things for a documented class constant: the node's name and span match the declaration, the initializer is carried through, and the doc block is attached.